In the method that finds the earliest DateTime among the rows matching the current filter, the local holding the query result is named `ds`. That reads like a DataSet, but it is a DataTable. The variable should get a name that matches its type, so readers aren't misled. Behavior must not change.

This method builds a select from TableName() and GetWhere(). It loads the result through GetTable with GetCnn() and walks the rows, casting each "DateTime" column value to DateTime. The first row seeds dt, and any later row that is smaller replaces it, so the method tracks the earliest value. The result lands in a local named `ds`. That prefix conventionally means DataSet, yet the declared type is DataTable. It suggests a Tables indirection that doesn't exist, and anyone reading the loop has to recheck the type.

I'm renaming it to `table` everywhere it is used: the Rows.Count check, the loop bound and the row indexing. The logic stays exactly as it is, including the fallback to DateTime.Now when no rows come back. Since this is a pure rename of a local, nothing outside the method is affected. Any existing test of this method should pass unchanged, with the earliest date still returned and DateTime.Now still the result when no rows match.